Since a Tallelor.System namespace exists, fully-qualified System references inside the Tallelor.CustomerTools code no longer resolve to the .NET framework types, so the update view model (temp file path, Win32Exception handling) no longer builds correctly. Separately, the busy indicator can stay on after the background update work ends with an error.

In this view model, Install builds a temp filename with System.IO.Path.GetTempFileName() and catches System.ComponentModel.Win32Exception to spot native error 1223 and show the "Admin Required" dialog. Inside namespace Tallelor.CustomerTools.ViewModel, a leading System is probably looked up through the enclosing Tallelor namespace first, so it lands on Tallelor.System and not the framework. Prefixing with global:: pins these to the .NET types and keeps the code from depending on which Tallelor namespaces exist. I'd rather do that than add a using alias, and the same global:: form is going into the other view models (Environment, Reflection.Assembly, FileStream), so they all read the same way.

The background lambda just above Install has a catch that only rethrows, and ParentViewModel.IsWorking is probably set to true somewhere earlier in that work. If an exception escapes, nothing clears the flag and the UI stays busy. A finally block that sets IsWorking to false covers both the success and failure paths without swallowing the rethrown exception. A test should check that IsWorking is false after the work throws, and also after it completes normally.